The floating-object type names are inconsistent across the codebase. The same kinds are spelled Chart, Group, GroupedObject, SmallMultiple or Smallmultiple depending on where you look, which makes it unclear what each value means. The names should be unambiguous, and every place that switches on the type should use them consistently.

In the web MVC view's chart viewport rendering, the switch on renderViewport.FloatingObjectType currently branches on FloatingObjectTypes.Chart for spreadsheet chart shapes. Those are looked up with Book.FindSsgChartShape and resized. The group case branches on FloatingObjectTypes.GroupedObject, while the Excel model uses Group for the same idea. The enum members are being renamed to SpreadsheetChart, SmallMultipleChart and ShapeGroup. Once they are, these case labels stop compiling, so I need to point them at the new members. Behaviour stays the same: chart shapes are still found via FindSsgChartShape, and groups via FindGroupedShape on the active worksheet.

I rename at the use sites rather than adding aliases. Aliases would keep the ambiguity alive. The other callers need the same treatment: the Excel viewport model, GetImage, the view model, the web user control, the web service and the viewport form. Some spots also touch CustomChartTypes names, which are renamed alongside. I still need to check that any values persisted to storage map to the same underlying enum numbers. A test should confirm that chart and group viewports still render through the same lookups.